Part quantities come out too low or too high when a part is used more than once in an assembly's BOM. If the part sits directly in the assembly and also inside reference subassemblies or phantoms, only the direct use is counted. Everything listed after it is dropped. If a part sits in several reference subassemblies, each parent's count multiplies the running total instead of just that parent's own instances, so the figure is inflated. Both the file BOM row (quantity and total quantity) and the child data for a BOM occurrence should give the true sum across all uses.

The row calculation loops over every instance whose `CldId` matches the component. It adds each instance's `Quant` into one shared `quant`, then recomputes `totalQty` from that shared value. If the instance has `ParId == 0`, it breaks out of the loop. Otherwise it walks up through reference parents, multiplying `quant` and `totalQty` by each parent instance's count. This causes two faults. First, the `break` on a top-level instance ends the whole loop, so instances later in `InstArray` are never counted. Second, the walk multiplies the total accumulated so far, not just the current instance. Take 2 bolts in each of 3 sub1 and 1 bolt in each of 2 sub2: this gives 2×3 = 6, then (6+1)×2 = 14, where the right answer is 8. The child-data routine has the same early `break` on `ParId == 0`, so a direct use ends the scan before any phantom uses that follow it.

The fix is to work per instance. Each instance gets its own `instQuant` and `instTotalQty`. The override check and the reference walk act only on those values. The per-instance results are then added into `quant` and `totalQty`; that summing step still needs a careful look. For the top-level case I drop the separate `break` and make `ParId != 0` part of the while condition, so a top-level instance just isn't walked and still gets counted. I'd rather do that than turn the `break` into a `continue` here, because a `continue` would skip the accumulation that now runs after the walk. In the child-data routine, `continue` is the right change: the top-level amount is already added to `singleInstQty` before the jump.

The override rules stay as they are, but now apply per instance. A non-negative `QuantOverde` on the instance replaces its own total. The first override met on the walk up replaces that instance's total, and later parents only scale it. `baseQty` still falls back to 1 when there is no `bomComp`. The phantom branch still zeroes the totals and breaks, and I'm leaving that behaviour alone.

Ordering is the edge case that matters most. The bug only shows when a top-level instance comes before the others in `InstArray`, so the tests must put the direct instance first. That covers the file BOM row and `GetFileBomChildData` with a phantom parent.

One test covers a direct bolt followed by 3 subs holding 2 bolts each. The file row should give 7 for both `Quant` and `TotalQty`. The child-data case with 3 phantoms of 2 bolts each plus 1 direct bolt should also give 7. A second test covers a bolt with base quantity 0.5 in 3×sub1 (2 each) and 2×sub2 (1 each). It should give a quantity of 8 and a total of 4, which shows each parent multiplies only its own instances.